The tutorial tests reach into the map decoration's list of named actors and search it by hand to find a marker. They break whenever that storage changes. They should look actors up by name through the map decoration itself, so they keep working as it evolves.

Two helpers in TutorialTests, Shown and the local Mark inside the tutorial playthrough test, look up a named actor the same way. Each does named_actors.First(a => a.First == actor) and then reads .Second, the GameObject, either for activeSelf or for transform.position. That ties the tests to map_deco's pair-based storage. Going by the signature of the other changes, map_deco probably exposes a GetActor lookup now, or its named_actors storage no longer matches this shape. I'll call STG.self.map_deco.GetActor(actor) in both places. For Shown, I take .gameObject.activeSelf, which suggests GetActor returns a component and not a GameObject. For Mark, I read .transform.position directly.

I'm not keeping the First-based search in a local test helper. That would copy lookup logic the map decoration already owns and would break again the next time its storage changes. One thing I still need to check is how GetActor handles an unknown name. It may return null rather than throw as First does, and then a typo in a test would surface as a NullReferenceException instead of an InvalidOperationException. Both still fail the test. The tests' meaning stays the same: the tutorial prompts toggle actor visibility, and actor positions drive taps and builds.